The thumbnail list component in the designer can crash while painting. When the control is made very narrow, the computed thumbnail size can shrink to zero or below. Items drawn with no file attached also throw. The control should keep painting at any width and should show an empty bordered slot for items without a file.

When twice the sum of `_thumbnailWidth` and `_minTextWidth` is more than `Width`, the size-recalculation code sets `_thumbnailWidth` to `Width / 2 - _minTextWidth`. A narrow control makes that zero or negative, and `_thumbnailHeight`, rounded from width / 1.5, follows it down. Those values go into the border rectangle and into the scaling comparisons with `file.DataWidth`/`DataHeight`, and a non-positive size is probably what breaks thumbnail creation or drawing. I clamp both dimensions to at least 1 with `Math.Max`. That keeps the current formula and its 1.5 aspect rule and only guards the degenerate case. Handling it inside the drawing code would mean guarding every place that consumes the size.

In the paint routine, `file.DataAssigned` is read with no check that `file` exists, both where the image is loaded and inside the rounded border block. So a null item file throws. I add `file != null` to both conditions. The border is still drawn and only the image part is skipped. Tests should resize the control to a width below `2 * _minTextWidth` and check both sizes stay at least 1, and should paint an item whose file is null without throwing.